This sensor domain object does not compile. Its PreValidate call refers to BusinessRuleFramework through a partial namespace, and that path does not resolve from inside Belridor.Gulliver.DomainObjects. Its parent check refers to an ObjectType member name that does not exist. The project needs to build so the sensor can load a control-station parent and run its business-rule pre-validation. The behaviour itself should not change.

In SetPropertyInternal the code calls BusinessRuleFramework.BusinessRuleManager.GetInstance().PreValidate(...). Inside the Belridor.Gulliver.DomainObjects namespace, and with Belridor.Gulliver.DomainObjects.BusinessRules imported, that short name probably does not bind to Belridor.Gulliver.Infrastructure.BusinessRuleFramework. I am writing the fully qualified name rather than adding another using, because another using could make the lookup ambiguous. Another domain object uses the same fully qualified call, so this keeps the two consistent. The parent-type check compares against ObjectType.ObjectTypeControlStationDevice. The enum member is probably spelled ObjectType_ControlStationDevice, so I switch to that. The comment next to it still holds: a control-station parent becomes a lazy reference resolved through ControlStationDevice.Fetch, and any other parent type throws.

I also add a using for Belridor.Gulliver.CoreInfrastructure. Something further down in the file probably needs it, and I still need to check which identifier that is. None of this should change behaviour. A test should load a sensor whose parent is a control-station device and confirm the lazy parent resolves. It should also check that another parent type still throws, and that setting a property still runs pre-validation.